When a ZPL label produces no page, for example one that only runs ^IDR deletion commands, processing should return null quietly, the same as an empty input does. Today it errors out instead of dropping the empty document. The sized processor and ZplService.ProcessarArquivo should both behave this way.

Both PDF builders track paginaAdicionada. When it is false they return null straight away. The return exits the using block around pdfDoc, so the document is still closed as it goes out of scope. iText refuses to close a document that has no pages, which probably means the throw comes from the disposal and not from our own check. Returning before the using block would be messier, because the writer and stream are already bound to the document. Swallowing the exception would hide real failures. So in both spots I will add a 1x1 blank page just before returning null. The close then succeeds, and the bytes are thrown away anyway.

While I'm in the ZIP reader, I'll wrap entry.Open() in a using so the entry stream gets disposed. For the test, I'll use a label whose only drawing sits between an ^IDR and ^XZ. It should assert null from ProcessadorComTamanho.Processar and from ZplService.ProcessarArquivo. That checks that neither path throws and that both drop the empty document.